In this DevExpress report under CapaPresentaciones.Reportes, the total row doesn't add up the whole report. The total fields are TOTsaldomn15dias1, TOTsaldonormalmn1, TOTsaldomntotal1, TOTmontoventamn1, TOTpromedioventasmn1 and TOTcuotaventavendedor1. Each one shows an aggregate for a single group, which is usually the last group printed or whatever scope the band gives it. Users expect this line to hold the grand totals for the 15-day balance, normal balance, total balance, sales amount, average sales and seller quota across every row in the report. Right now they can't trust the printed totals when checking accounts.

Each of the six total cells has its own summary object, xrSummary7 through xrSummary12. All six set Running to SummaryRunning.Group. With that setting, DevExpress resets the aggregate at each group boundary, so a cell only accumulates the detail rows of the current group. The names carry a "TOT" prefix and a "1" suffix. That suggests these are the report-wide total cells, probably in a report footer, and there may be per-group counterparts elsewhere in the layout.

The naming doesn't fit the behaviour. A grand total that runs over Group scope either prints just the last group's figure, or prints nothing meaningful if the band isn't tied to a group. The cells are laid out as totals for the whole listing, so their running scope has to be the whole report. Changing each Running property to SummaryRunning.Report makes the summary accumulate from the first detail row to the last, with no reset between groups.

I could move the cells into a group footer, or add separate calculated fields that sum everything. Moving them would change the layout users already know. Calculated fields would duplicate logic the summary engine already gives us. Since the band placement and the cell names already say "report total", changing only the running scope is the smallest correct fix. I'll leave the summary functions, formats, sizes and alignment as they are. The other summaries in the file, xrSummary1 through xrSummary6, may be the per-group subtotals. They should keep Group scope, and I'll check that I'm not touching them.

TOTpromedioventasmn1 needs care. If its summary function is Avg, Report scope gives the average over all detail rows, not a sum of group averages. That's probably what "promedio" should mean for the whole report, but I'll check which function xrSummary11 uses. If it's Sum, the footer will show a sum of per-row averages, which may or may not be what accounting wants. TOTcuotaventavendedor1 raises a similar question. If the quota value repeats on every detail row for a seller, summing it across the report will overcount. That depends on the data source, so I need to look at it rather than assume.

I also need to confirm that these controls really sit in a ReportFooter band. If they sit in a group footer, Report scope would print a cumulative running total at each group break instead of a per-group value. That would be a different behaviour from what's being asked. No other code has to change. This is designer-generated initialization, and the .resx or layout data shouldn't need edits for a Running property.

For verification, I'd run the report with data that spans at least two groups with known values. The footer cells should equal the sum, or the average for the promedio field, over all rows in all groups, not the last group's values. A single-group dataset should give the same figures as before. An empty dataset should still render without errors.